On the system context diagram, placing model elements needs a double-click. A single left click at a point should open the filtered selection dialog and put the chosen elements at that point. Double-clicks elsewhere on diagrams should keep working as before.

Right now the system context handler's LeftButtonDown is bound to SemanticEvents.MouseDoubleClick. That means the selection dialog only opens on a double-click, even though the method name and what users expect both point to a single press. I want to bind it to SemanticEvents.MouseLeftButtonDown and correct the class summary so it no longer says double-clicks. The body already uses a plain "as" cast on the params and copes with null, so if an unexpected parameter type arrives it falls through harmlessly rather than throwing.

For the bubbling event to carry the data this handler reads, the view adapter has to build left-button-down params for MouseLeftButtonDown the same way it does for the preview variant. It should probably build move params for MouseMove too. Also, the waypoint handler's PreviewDoubleClick is registered on MouseDoubleClick, and it should move to PreviewMouseDoubleClick so each double-click goes to the event that matches its handler. A test should check two things: a single click at a point opens the dialog and inserts the nodes at that SemanticPoint, and double-clicking on waypoints still reaches PreviewDoubleClick.